The `RuleMatch` override in `GroupTileRule` switches on bare numbers (3, 6, 4, 5) to pick a neighbour rule. You can't tell which number means "same group", "partner group", "any" or "none" without guessing. The checks should name the neighbour kinds so the code reads clearly and stays right if the numbering shifts.

Today `RuleMatch` in `GroupTileRule` switches on `neighbor` using literal cases. Case 3 matches a `GroupTileRule` neighbour with the same `tileGroup`. Case 6 matches one whose `tileGroup` equals `partnerGroup`. Case 4 accepts any non-null tile, and case 5 accepts only an empty cell. Everything else falls through to `base.RuleMatch`. The numbers only work because they happen to agree with the values declared in the nested `Neighbor` class. Nothing ties them together, so renumbering there would silently break matching.

I'll switch on `Neighbor.Group`, `Neighbor.PartnerGroup`, `Neighbor.Any` and `Neighbor.None` instead. This leaves the bodies untouched. I still need to check that these members are compile-time constants carrying exactly 3, 6, 4 and 5, because `case` labels need constants and the behaviour must stay the same. `AnyNoneTileRule` has the same problem with 1 and 2, so I'll fix it the same way. A test should pin down each named neighbour's match result and the fall-through to the base rules.